When a player wins a story mission, the rewards arrive but the mission's progress does not. The game server records the stars earned and unlocks the next mission of the scenario, yet the local profile keeps its old Scenarios. The adventure map therefore still shows the won mission as not completed, and the next mission is not current. After a successful mission, the profile's scenario progress should match what the server now holds, before the end-of-mission listeners and the caller's callback run. Anything that reacts to the mission's end should then see the completed mission and the newly unlocked one.

Today EndMission sends the mission's level type, scenario, mission, difficulty, status, speed-stone flag and auto-replay flag through gameCmdLocalEndMission. It takes the MissionResult, gives each LevelRewardData to the player, then fires OnEndMission and the callback. Nothing in that path touches Scenarios. The server writes stars and the unlocked next mission into the player's game section, but the client never reads them back. The profile's Scenarios dictionary and the matching entry in Properties stay stale, so the adventure map is drawn from old data.

My plan is to fetch the player's section with getPlistV2 on the StorageService, using Profile.GameSectionName. From that section I take only "Scenarios" and write it both into Properties, so the next save carries it, and into Scenarios. I deserialize with TypeNameHandling.Auto, which probably matches how Scenarios is read elsewhere; I still need to confirm that. I am deliberately not replacing the whole profile from the section. Other local properties may have unsaved changes, and overwriting them would lose state or undo the rewards just given.

A NotFound reply means there is nothing to sync, so I catch that case. A missing "Scenarios" key is also treated as a no-op. The completion handler becomes async so the sync can finish before OnEndMission and the callback run; that ordering is the whole point. The sync runs for every status, which is harmless when nothing has changed. The server-side end-mission command probably needs to write the stars and the unlock into the section, and I need to check that. The test should start mission1 of a one-mission scenario, end it with Success, and open the Adventure menu. It should then check that the map's nodes show mission1 completed and not current, and mission2 current and not completed. Afterwards it should restore level, XP, gold and hard currency so other tests are not affected.